In demo mode the add-in currently keeps each label it writes (schedule names and headers, circuit labels, device addresses, riser text) and only adds the demo text after it. The result is a drawing that looks almost finished and could be passed on after light editing. I want demo mode to write the demo text in place of these labels, while the calculated numbers stay visible so people can still judge the add-in. The documentation should describe this behaviour correctly.

Today `DemoValue(string)` returns the value unchanged when `IsDemo` is false. In demo mode it returns `sDemo` on its own only when the value is null or empty. Otherwise it returns the value followed by a space and `sDemo`. Every label the add-in writes therefore keeps its real content in demo mode, and the demo text works as a marker, not a replacement. The `Guid` overload for riser graphics only delegates to this method, so it follows the same rule.

The fix is to make `DemoValue` return `sDemo` whenever `IsDemo` is true and the value as is otherwise. That also removes the null/empty special case, because those inputs now give `sDemo` the same way any other value does. I am keeping the change inside this one method rather than changing each place that writes a label. That way every writer, including the riser overload and `DemoLines`, changes together. `DemoLines` returns `lines` untouched when not in demo or when `lines` is null. It probably handles each line through `DemoValue`, but I still need to check that its per-line path now replaces each line and does not append to it. I am also correcting the summaries, from "marks" to "replaces", so the class comment and the overloads match the new behaviour. While I am editing the docs, I am adding to `CheckJustLicense` that the licence belongs to the computer, not to uidoc's document.

A test should check two things. With demo mode on, any input, whether null, empty or a normal label, gives exactly `sDemo`. With demo mode off, every input comes back unchanged, null included. For `DemoLines`, null should pass through, and in demo mode every line should come back as the demo text.